Paying a PDV sale with a ticket that has no active record goes wrong. The operator gets the "ticket not found" warning, but the sale keeps being processed. A TicketD row is written with an empty ticket code, and the sale is finished as if nothing failed. Instead, the sale should stop at that point, stay pending ('P'), and write no ticket movement. Separately, the PIX fee payable should always be linked to the debit entry it belongs to, not to whatever payable a later lookup returns.

In the PIX branch of the payment routine, the fee payable goes into ContaPagar through executaComandoParametros. The connection is then closed, and the id used for the debit entry comes from buscaCodigoPagar as a separate step. That lookup runs on its own, away from the insert. If another payable is written in between, or if it selects by something other than the row just created, the debit can point at the wrong payable. I plan to read the identity with SELECT CAST(@@IDENTITY AS INT) on the same comando, before conn.desconectar(), so the id belongs to this connection's insert. That comando is probably the one executaComandoParametros used. I still need to confirm that ContaPagar has no triggers that insert into other identity tables, because those would change what @@IDENTITY returns. I also need to check that nothing else relied on buscaCodigoPagar at this spot.

In the ticket branch, an empty idTicket only shows a MessageBox, and the code falls through to the TicketD insert with an empty CodTicketC. I will make it hide panelProcessando and return right after the message. This matches how the method already bails out after a failed change, so the sale stays at 'P'. The receivable and till rows written earlier in the method are not undone by this. I will update the comment so it states that plainly. I will also update the comment near LimpaTela, because its mention of early returns leaving the panel showing no longer covers this new return.

A test should pay a sale with a TKT entry whose ticket number has no matching TicketC. It should check that exactly one message containing "ticket" is shown, that TicketD has zero rows, and that the VendaC status is still 'P'.